Clean up the WinForms configuration and button controls. Opaque names like `e2` for event-argument variables make the mouse-wheel and parent-painting code harder to read, and a redundant cast on a checkbox value adds noise. Behaviour must stay exactly the same.

In `combo_MouseWheel` the incoming `MouseEventArgs` is cast to `HandledMouseEventArgs` and stored in `e2`. When that succeeds and the combo is not dropped down, the event is marked handled, so wheeling over a closed field does not change its value. The name says nothing about what the variable holds, so I'm renaming it `wheelArgs`. The button's parent-painting block has the same problem with a `PaintEventArgs` called `e2`, and `parentPaintArgs` states its purpose. Separately, the bind-to-archive handler casts `_bindToArchiveCheckBox.Checked` to `bool`. `Checked` is already a bool, and the line above already assigns it to `newIsBound` without a cast, so the cast can go.

These are only renames and a no-op cast removal. The conditions, the `DroppedDown` check, the clip and paint calls, and the `IsBound` comparison all stay as they are. No new test is needed, but existing behaviour around wheel suppression and `IsBound` updates should still pass.